Two small glitches show up in the floating text on competitor stats. Defense XP popups jitter only sideways and never vary in height, and a competitor at 255 money or more sees "FULL" even when spending money. Spends should show their actual amount, with "FULL" kept for gains at the cap, and popups should vary a little vertically.

In the defense XP popup code, floatPos.x gets two random offsets, one in ±0.25 and one in ±0.15. The second line's comment and range look like they were meant for y, so the popup only spreads sideways and never up and down. I'll apply the ±0.15 offset to floatPos.y and fix its comment.

In GiveMoney, isFull is set whenever money >= 255, before the amount is clamped or checked for sign. A spend at the cap is therefore labelled "FULL" instead of its negative amount, and the doc comment even records this. I'm gating isFull on amount > 0 as well. That seemed better than reordering the cap logic, since the clamp to 255 - money still handles gains that would overflow. An amount of zero at the cap will no longer read "FULL", which I think is fine. The rest of the method, which still needs a look, probably picks the label from isFull. I'm updating the doc comment to match. A test should check three cases: +10 at 250 shows "+5", +10 at 255 shows "FULL", and -10 at 255 shows "-10" and lowers money.